Several test classes each carry their own small regex helper for finding the #id of a map marker's click target, or of an object shown after some anchor line. The copies have drifted apart: some assert and some silently return empty. We want one shared, consistent way to do this lookup across the tests.

In this file, After(shown, anchor, name) builds a regex from the escaped anchor, lazily skips ahead to the first "#N name" with a word boundary, asserts success and returns the id. OpenBonus uses it twice: once for the m_levelsObj_9 marker and once for the sub-level marker whose sprite matches. Other test files do the same thing in slightly different ways. One stops at "\n" after the marker name. Another uses no word boundary. Another returns an empty id with no assertion, so a click on "" fails with an unclear message. GameRun already has a public Id(shown, name), so I'll give it an optional `after` anchor, taken as a regex, and add Marker(shown, index) for the m_levelsObj_index case.

When the anchor or the target is not found, Id returns the name itself instead of asserting. The click then reports what is missing, which matches how Id behaves today. With an empty `after`, the anchor matches at index 0, so existing callers see no change. The caller passes the anchor as a regex, so "sprite=" plus the marker name has to stay a safe pattern. The marker names used here are plain identifiers. After that, I delete the local After here and the similar helpers elsewhere. The existing bonus-level tests should still open the same levels.